The script that scales a GUIText with screen height stores its component in a field called `_guiTextureRef`. That name suggests a GUITexture when it actually holds a GUIText, which misleads anyone reading or extending the script. The Update method also goes through a throwaway local just to assign the rounded font size. Please tidy this up so the names match what they refer to and the resize logic reads cleanly. Runtime behaviour must stay exactly as it is.

Right now Awake caches `GetComponent<GUIText>()` into `_guiTextureRef`. Start records the design-time fontSize and pixelOffset x/y from it. Update computes `scl` as Screen.height times the precomputed inverse of BASE_HEIGHT, rounds `fontsize*scl` with Mathf.RoundToInt into a local `savesizefont`, and assigns that to fontSize. It then sets pixelOffset to the stored base position scaled by `scl`. Only the field name is wrong: it is typed as GUIText but named as if it were a texture, probably left over from a sibling resizer for GUITexture. I'll rename it to `_guiTextRef` everywhere it appears, which is the declaration, Awake, the three reads in Start, and the two writes in Update.

The field is private, so nothing outside this class can refer to it, and Unity won't serialize it, so scenes or prefabs won't lose data from the rename. While I'm in Update I'll inline the rounded font size straight into the fontSize assignment and drop `savesizefont` and the blank line after it. The expression is unchanged, so the rounding behaviour is identical, and the comment about 20 at 600 px becoming 30 at 900 px still holds. I won't touch the base-value capture in Start. Reading fontsize and the offsets once is what stops the scaling from compounding each frame. A check should confirm fontSize and pixelOffset come out the same at 600 and 900 px heights as they do now.